The operator mode setup dialog does not reliably show the right text. On a one-printer licence, the list of modes (tablet and Scan & Print) and the settings hint under it can come up blank or with the wrong wording. This is because each mode is known by several interchangeable names, and the name used to look up its text is not guaranteed. Each mode should have one name, so the list shows the tablet and Scan & Print descriptions and the settings hint matches the tablet mode. Command-line and menu starts must keep working.

The setup form works in terms of OperatorModeEnum, but it uses alias names. It defaults _currentMode to Normal and seeds _enabledOpModes with Normal and SingleOnlyNoRun when nothing is passed in. It falls back from Invalid to Normal, shows the settings button for Normal or MultiPrintersNoRun, and GetCurrentSelectedMode returns Invalid when nothing is selected. In the enum these are aliases: Normal, None and OPERATORMODE_TABLET equal TabletOperatorMode, and the same pattern holds for the other modes and for Unknown. The comparisons work because the values are equal. The text does not.

The cause is in UpdateControlStatus. It builds the resource key "OPERATORMODE_SETTINGTEXT_" + mode.ToString().ToUpperInvariant(). When several enum names share one value, ToString is free to return any of them. So the key may come out as NORMAL or NONE instead of TABLETOPERATORMODE. The lookup then returns empty and the custom text is skipped. The combo entries are probably built the same way from the OPERATORMODE_DESC_ keys, which would explain blank items. I could keep the aliases and add an explicit mode-to-key map in this form. But ToString on this enum is used in other places too, and any of them can hit the same ambiguity. The cleaner fix is to give each value exactly one name, TabletOperatorMode, ScanAndPrintMode, PrintersMonitorMode, PrintNodesMonitorMode and Unknown, and have every caller use those.

That means touching every user of the old names. In this form, Normal becomes TabletOperatorMode, SingleOnlyNoRun becomes ScanAndPrintMode, MultiPrintersNoRun becomes PrintersMonitorMode, and Invalid becomes Unknown. In the enum itself, the alias block goes. Program.cs maps /OpMode: arguments onto the OPERATORMODE_* names. MainForm builds the available list from None, ScanAndPrint, PrintersMonitor and PrintNodesMonitor, and switches on them. The tablet printer-info reader starts from UnKnown. The licence feature enum has the same alias pattern (OperatorMode, DBMessageServer and others), and I'll clean that up too, along with the switch that names the features. The further users still need a look so that nothing refers to a removed name.

One edge case is Enum.TryParse in the tablet code. It reads a printer property string. With the aliases gone, a stored value such as "Normal" or "None" would no longer parse. Whether such strings were ever written needs checking before I rely on this. The command-line values themselves ("Tablet", "Scan&Print" and so on) are matched as literal strings, so users see no change there. MainForm's default branch still opens tablet mode for anything not listed.

A test should open OperatorModeSetup with TabletOperatorMode and ScanAndPrintMode enabled, which is what MainForm offers on a one-printer licence, with tablet selected. It should then check that the combo items equal the OPERATORMODE_DESC_TABLETOPERATORMODE and OPERATORMODE_DESC_SCANANDPRINTMODE resource texts and that none is empty. It should also check that the settings button text equals OPERATORMODE_SETTINGTEXT_TABLETOPERATORMODE. That pins down the exact name each value resolves to.